In the export routine, the local names are opaque. `rs` holds whether the export succeeded, and `ls` holds the per-sheet data, so a reader has to trace the code to learn what each one means. I want these renamed so their purpose is obvious. Behaviour must stay exactly the same, matching the naming cleanup going on across the panels.

The export handler awaits `Task.Run` and stores the boolean result in `rs`. Inside the delegate, when `allSheets` is set, it builds a dictionary `ls` that maps each table's `Name()` to its `ToRowDictionaries()` output. It passes that dictionary to `MiniExcel.SaveAs` with the plain-sheet configuration. After `StatusIndicator` removes the entry, `rs` decides between the success box and the error message. Both names are terse abbreviations that say nothing. I'm renaming `rs` to `exported` and `ls` to `sheets`, which is what they actually represent. Sibling panel code is getting the same treatment: `mgMenu` becomes `mainMenu`, `mgList` becomes `statusBar`, and `rs` in `CreateMenuItem` becomes `item`.

This is a pure local rename, so nothing outside the method depends on these names. I only need every use to follow: the declaration, the indexer assignment in the loop, the `SaveAs` argument, and the final `if`. Missing one would either fail to compile or bind to nothing, so a build is enough of a check. The existing behaviour stays untouched, including the comment's claim that the task never faults. No new test is needed beyond the existing export path still producing the same success or error outcome.